The plugin framework that the trade views build on has moved from the LD.ClientPlugin namespace to WELVAVEX.ClientPlugin. The TradeBase code still imports and calls the old namespace, so it no longer resolves. It needs to point at the new namespace so the trade modules build again and keep working.

This account-list view model imports LD.ClientPlugin and calls LD.ClientPlugin.ViewModelBase.UpdateAggregates(gridView, PluginID, this) after each selected account is added and wired to OnAccountSelected. It uses both forms, the using directive and the fully qualified call. The plugin base has been renamed to WELVAVEX.ClientPlugin, so both forms have to follow. Relying on the using directive alone would not fix the call. Its explicit qualifier would still point at the old namespace, and a bare ViewModelBase could also clash with other ViewModelBase types brought in by the Prism or Telerik imports elsewhere.

I'm keeping it a straight rename with no change in behaviour. The arguments stay as they are, and the aggregates refresh at the same point. The same rename is needed across TradeBase: the using directives, the UpdateAggregates calls, classes that derive from ViewModelBase, and imports of the .Core sub-namespace. When it's done, a search should find no LD.ClientPlugin left, and a full build should compile. A quick check that grid aggregates still refresh when an account is selected would confirm nothing else moved.